The administrator account that ships with the program, and that a factory reset puts back, now has the user name "1" and the password "1" instead of "admin"/"admin". The tests for the login dialogs, the protected menu items and the reset still type and expect "admin", so they no longer match what the program ships. The tests should use and check the new factory credentials everywhere. That way they keep showing that a wrong password is refused, the right one is accepted, and a reset leaves exactly the shipped account without full access.

These tests drive real forms. In the LoginForm4 flow the user name is typed and "wrong" is entered as the password, so a refusal message is expected. The password is then corrected and btnAccept is clicked again, which should lead to a saved message. The PageEditorForm test signs in with a bad password and expects "مدیر یافت نشد" with the editor never opened. It then signs in properly and expects PropertiesItem_Click to open it once. The exit flow signs in before each ExitItem_Click, once cancelling at the confirmation and once accepting. The reset test checks that ProtectedData and KeyMaterial decrypt to the shipped values and that SignatureValid is false. Every one of these hardcodes "admin" as both name and password.

The shipped account is now "1"/"1". Every place where a test signs in successfully, or asserts the decrypted credentials, is therefore wrong. The attempts that are meant to fail also need the new user name. Otherwise they might fail for the wrong reason, an unknown user, and not test the wrong password at all. So the name changes there too, and "wrong" stays as the bad password.

I could pull the factory credentials into a shared constant for the tests. I am keeping them as literals, as the rest of these tests do, because the value itself is the thing under test. A reader should see plainly that the reset restores "1". A constant would also quietly follow any future change to the program instead of catching it.

Some things stay the same. The refusal text "مدیر یافت نشد", the display name "مدير" typed into txtUserNameAdd, the full-access checkbox and the dialog answers all keep their current values. The reset must still leave SignatureValid false, and SaveCredentials(true) must still work on the emptied Preferences. The companion file needs the same treatment. Its shipped-account test gets a new name and checks "1". It now adds a school and calls Startup.Start, asserting DatabaseReady, instead of calling TryOpenSqlite and VerifySignature directly. Its LoginForm2 test also types "1". The shipped Settings.db and the code that rebuilds the account on reset probably need updating to "1" as well, and I still need to check them.

What the tests must pin down: after a reset, both ProtectedData and KeyMaterial decrypt to exactly "1", and the account lacks full access. With the factory user name, a wrong password is refused with the known message, the protected dialog does not open, and signing in as "1"/"1" succeeds in each flow.